The menu scripts are cluttered with casts that do nothing. Generic `GetComponent<BoxCollider>()` results get wrapped in `as BoxCollider`, null checks cast both sides to `UnityEngine.Object`, colliders get cast to `Collider` before setting `enabled`, and float rect sizes get cast to `(float)`. This makes the button, image and level-select code hard to read and easy to misread. I'd like these redundant casts gone across the menu classes without changing any behaviour: same collider adding and removing, same hover rectangles, same plane scaling.

In the level-select screen, each button's hover rectangle is built from the position of its `BoxCollider`. This is done only when `GetComponent<BoxCollider>()` returns something. Level buttons either destroy their collider or add one when it is missing. Every call is written as `GetComponent<BoxCollider>() as BoxCollider`. The generic call already returns a `BoxCollider`, so the `as` does nothing. The same pattern shows up in `BaseButton`, where null checks cast both operands to `UnityEngine.Object`. It also shows up in `Options`, which casts to `Collider` before setting `enabled`, and in `BaseImage`, which casts `Rect.width` and `Rect.height`, already floats, to `float`.

The one thing I must keep is Unity's overloaded equality. A destroyed component compares equal to null only through `UnityEngine.Object`'s `==` operator. `BoxCollider` derives from `UnityEngine.Object`, so comparing the typed result to `null` still uses that overload. Dropping the `(UnityEngine.Object)` casts is therefore safe. Switching to `is null`, `??` or `?.` would not be safe, because those skip the overload. That matters here, since `Destroy` is deferred and a check later in the same frame may see a destroyed-but-not-yet-gone collider. I am not touching any of that, only deleting the redundant casts.

The `Instantiate` call in `BaseImage` also loses its `(UnityEngine.Object)` cast. I need to confirm it still resolves to the same overload and that the `as Transform` result is unchanged. The compiler should produce the same code throughout. A quick check should confirm three things: locked buttons still have no collider, unlocked buttons regain one, and hover rectangles and plane scales come out identical.